When several messages are sent to a user at once, the MessageSent subscription can break. Its event handlers try to write to the same gRPC response stream in parallel, and the stream accepts only one write at a time. Every message should reach each recipient session reliably, one after another.

Right now MessageSent wraps the response stream in a UserMessageSubscriber and attaches an async Update handler. The handler skips messages whose RecipientUserId isn't this subscriber's UserId, then awaits WriteMessageAsync on responseStream. When a batch of messages is raised together, the handlers run concurrently. A second WriteAsync then starts before the first has finished, and IServerStreamWriter doesn't allow that. The write probably throws and the session loses messages.

I'll give each call its own SemaphoreSlim(1), captured by the handler, and hold it only around the write, releasing it in a finally so a failed write can't block later ones. The recipient check stays outside the lock, so other users' messages cost nothing. A plain lock can't be used, because it can't span an await.

This serializes writes but doesn't promise they land in the order they were raised; SemaphoreSlim isn't FIFO. A test should fire many updates at once for one user and assert that every message is written and no write overlaps another.